When two screen manager views are loaded side by side, the close button on this view's tabs stops working. Clicking it either does nothing or closes a tab in the other view. Each manager view should close only its own tabs when their close button is clicked, whatever order the views were loaded in. That way users can dismiss tabs reliably in every panel.

Right now UserControl_Loaded assigns a lambda to the static Blue_TabControlEvent.TabItemCloseEvent. The lambda reads the clicked Button's Tag as a Uid and calls RemoveTabItem. Because the hook is a single static slot, whichever manager view loads last owns it. With the Apollo view sitting beside this one, a close click on this view's tab is routed to the other view's RemoveTabItem and can't find the item there. The root cause is shared global state, so setting the delegate more carefully won't fix it.

Instead, in the constructor I'll register a handler for ButtonBase.ClickEvent on MainPanel with handledEventsToo set to true, because the template's button may already mark the click handled. From the OriginalSource Button I'll walk up with VisualHelper.FindVisualParent to the nearest TabItem. I remove the tab only if that item's Uid equals the button's Tag. This check filters out unrelated buttons inside tab content, and clicks from other views never bubble into this panel. The Theme.Events using becomes unused and gets dropped. The static event is probably still set by the other view, which is fine. A test should load two views and check that closing a tab in each removes only that view's tab, and that other buttons inside a tab don't close it.